The tactic familiarity page carries a private helper, updateTextBox_values, that copies all 24 bar values (eight attributes for each of three tactics) into their text boxes. It appears to have no remaining role, and its comment makes claims about how edits reach the TacticFamiliarity objects that may mislead anyone reading it. A near-identical helper sits on the matching page in the other project. Both should go so the pages contain no dead, misleading sync code.

Right now updateTextBox_values writes each bar's Value into the matching text box as a string, using Value + "". Its comment says the bars have no binding and the boxes are the only path back to the TacticFamiliarity objects. The formatting note relies on values being whole after a drag. Nothing guarantees that for values set any other way, so a culture-specific decimal separator could end up in a box. That alone makes me unwilling to keep the helper around as something to call later.

My aim is deletion, not repair. The method is private, so the only risk is a caller left in this class. I still need to search the class and any partial or XAML-linked code for calls to updateTextBox_values before I delete it. If a caller exists, removing the method does not just tidy things up; it changes how values flow from the bars into the boxes. I would need to understand that flow first. I don't want to rewrite the helper to fix its formatting or to call UpdateSource. That would keep a second, manual sync path alive when the aim is to have none. The FMRTE_GUI page has the same helper with the same 24 assignments, written as "" + Value. Its comment says the bindings use an explicit update trigger, so I'm removing it in the same change to keep the two pages consistent.

Tests should confirm that both projects still build with the helper gone. They should also check that, on each page, editing a bar or box and then saving still stores the expected familiarity values for all three tactics.